The test helper that sends the player to the house uses one fixed temp data folder for every test process. Parallel or overlapping test runs wipe each other's data. It also deletes the Downloads folder the game only creates once per run, so later tests fail. Each process should get its own isolated data folder, and the download folder should still be there after the reset.

Right now ToHouse points PlayerLoop.DataPath at one fixed folder under the temp path, "maison_test_player". If that folder exists, it deletes it recursively, then reloads PlayerPrefs, registers scenes and loads "Welcome". Every test process shares that one folder. So when two runners go at once, one can delete the other's data mid-test. The recursive delete also takes out the Downloads subfolder. The game makes that folder only once per run, probably in LoaderWWWToFile, so anything that writes downloads after a reset would find it gone.

I'll add System.Environment.ProcessId to the folder name. That keeps runs apart without a random name, and one process still reuses its folder across ToHouse calls. After the delete I'll recreate Downloads under DataPath. I'm not changing the loader to create the folder on demand, because the game code should keep its once-a-run behavior. One catch is that per-process folders pile up in temp over time. A test should call ToHouse twice and then check that Downloads exists and the path contains the process id.